When a command-line argument that gets wrapped in quotes contains backslashes, the joined command line is parsed wrongly. A trailing backslash escapes the closing quote, and backslashes before an inner quote get mangled. The joined string should reproduce each original argument exactly on Windows.

Right now the joining delegate wraps an argument in quotes when it is empty or contains a space or a double quote, and it escapes each inner quote by putting a backslash in front of it. Under the standard Windows command-line parsing rules, backslashes are literal unless they come right before a quote. A run of 2N backslashes followed by a quote is read as N backslashes. So an argument such as a folder path ending in a backslash turns into "C:\my dir\", and the final \" is read as an escaped quote. That breaks the argument boundary. An argument holding \" suffers in the same way.

I will use two regex passes, which probably needs a using for System.Text.RegularExpressions if the file lacks one. The first pass doubles any run of backslashes that comes before a quote and then adds the escaping backslash. The second pass doubles a trailing run of backslashes, anchored with \z, so the closing quote stays a real quote. I am not changing which arguments get quoted. Unquoted arguments keep their backslashes as they are, which is correct because there they are literal.

Tests should round-trip a set of inputs through CommandLineToArgvW or a child process. The inputs should include a path with a space ending in a backslash, an argument with a backslash before a quote, an argument with several backslashes and a quote, and an empty string.